In the generated reflection class for the transaction-reference gRPC service, the static constructor keeps the serialized file descriptor in a local constant named only `p`. That name says nothing about what the value holds, although the comments around it explain that it is base64 text of the descriptor. Readers checking or regenerating this code have to work out what `p` is. The local should get a name that says what it contains. Behaviour must not change, because any mistake here breaks every use of the class at type initialization.

Right now the static constructor builds a long base64 string, split into concatenated pieces, and assigns it to a const local `p`. It passes `p` to `Convert.FromBase64String`. The result goes to `pbr::FileDescriptor.FromGeneratedCode`, together with the two dependency descriptors (`TransactionReferenceV1DtosReflection.Descriptor` and `CommonDtosReflection.Descriptor`) and a `GeneratedClrTypeInfo` made of three nulls. The comments already say what the string is and warn that a bad edit makes the static constructor throw. The one-letter name is the only part that hides the intent.

I'll rename the local to `descriptorBase64` and update its single use in the `FromBase64String` call. I won't touch the string contents at all: the first fragment stays byte-for-byte the same, and so do the continuation fragments. Changing even one character would corrupt the descriptor, and the class would fail with TypeInitializationException. I considered moving the string to a static field. I chose not to, because a const local keeps the value scoped to the constructor and changes nothing about when it is evaluated. The dependency array and the null type info stay exactly as they are.

No other files change along with this. Sibling reflection classes still need a look for consistency. If the generator produces these files, regenerating would bring back `p`, so that path needs checking too. A test should touch `Descriptor` and assert that it loads without throwing. It should also check that the file's dependencies still resolve to the two expected descriptors.